In ConvertListToString, the local that builds the joined result is named strEkigou, and it is unclear what that name means. It should get a name that says it holds the joined string, so the helper is easier to read and maintain. Output must not change.

ConvertListToString walks srcList and builds a single string in a local called strEkigou. Before appending each element after the first non-blank one, it adds the separator conectString with a space on each side. It decides whether to add the separator by checking whether the accumulator is null or whitespace. The local's name does not say what it holds, so a reader has to work through the loop to find out. I'll rename it to joined in all its uses and leave the logic as it is.

This is a rename only. Every use is local to the method, so no callers or other files need changes. Behaviour stays exactly the same, including the existing quirks. Leading elements that are empty or whitespace do not trigger a separator, because of the IsNullOrWhiteSpace check. The conectString parameter keeps its spelling, since I'm not touching the signature. An existing test of the join output, if there is one, should still pass without changes. For example, a list "a", "b" with "AND" should still produce "a AND b".